In the HCM 7th node editor, the "use base saturation flow rate" option toggles the network setting instead of setting it to what the user picked. It also flips it once for every selected node, so with two nodes selected it ends up unchanged. The change is not undoable and other views are not told the settings changed. Separately, the node delay and LOS displays can throw when the selected node is not a signal. The setting should follow the user's choice, be undoable, and notify dependents. Delay and LOS should only be computed for signals.

The setter for the base-sat-flow option ignores `value`. Inside `DoForEachSelectedNode` it just inverts `Project.ActiveNetwork.networkScenario.mUseBaseSatFlowRate`. That flag is network-wide, so an even number of selected nodes cancels out and an odd number flips it regardless of what the checkbox says. My fix is to assign `value`, and only when it differs from the current flag. That comparison also makes the per-node loop harmless, because after the first pass nothing differs. Inside that guard I call `Project.SaveForUndo(Project.ActiveNetwork)` before the write. Afterwards I call `AddToNetworkCurChanges` with `NET_CHANGED_NET_SETTINGS`, which probably lets dependent views and computations refresh. I keep the loop rather than restructuring it, so the existing selection plumbing stays the same. If no node is selected, the loop probably doesn't run and nothing changes; that still needs a look.

The delay and LOS getters check `Node != null` and then cast `Node` to `TSSignal`. Any other node type would throw an invalid cast. Switching the check to `Node is TSSignal` also covers null and falls back to 0 or an empty string. Tests should pin down a few things. Setting true or false with several nodes selected should yield exactly that value. Setting the current value should add no undo entry. An undo should restore the flag. A non-signal node should report a delay of 0 and an empty LOS.